Two bugs need fixing. The HUD gear icon jumps to a new angle whenever warmth changes, because its angle is worked out from total elapsed time multiplied by the current warmth factor. It should keep turning smoothly, with only its speed following warmth.

Separately, restoring a checkpoint while the breakdown scene is waiting for its audio log leaves the scene's log-finished listener subscribed. Leftover listeners leak and can react to logs after the scene is gone.

The tests should cover both bugs.

The gear's rotation is currently -Time.unscaledTime * 20 * gearTarget. Any change in gearTarget rescales the whole accumulated angle, so the icon jumps. The fix is to keep the angle as state, step it each frame by dt times the speed, and wrap it with Mathf.Repeat so it stays bounded. In the HUD test I'll set warmth to a few values (50, 20, 45), advance one frame each time, and check that the rotation moves less than 1 degree per frame.

The BreakdownDirector's scene coroutine subscribes a local lambda to AudioLogFinished before it plays its log. The reset path calls StopAllCoroutines, which kills that coroutine but never unsubscribes the lambda. I'll store the delegate in a field so it can be removed in both the reset path and OnDestroy. The BeaconFinale has the same pattern and gets the same treatment elsewhere.

In the breakdown test I'll record SubscriberCount before the scene starts. Then I'll wait until it rises, meaning the scene is waiting for A3_01, restore the last checkpoint, and assert that the scene is no longer running and the count is back to where it started.